The CharaParam class is cluttered with redundant casts: integer literals and values that are already int are wrapped in (int), and an enum member is cast to its own enum type. This noise makes the status and equipment accessors harder to read and review. The code should be tidied so that these casts are gone and behaviour stays exactly the same.

In CharaParam the initialisation loop sets each a_status entry to (int)1. The status getter returns (int)-1 when the index is below 0 or at or past Status.MAX. The equipped-item lookup returns (int)-1 when the parts index is out of range or the slot is null, and otherwise casts masterID to int. The unique-id slot search ends by casting GameParameter.EquipPartsType.MAX to its own type. The literals are already int, and an enum member already has its enum type, so all of these casts do nothing. For masterID the cast is an identity only if the field is an int. I still need to check its declaration, because if it were a wider type, dropping the cast would no longer compile.

I am removing only these casts. I am leaving alone the (int) casts on Status.MAX, on EquipPartsType.MAX and on the _type argument, because those really convert enum to int for the bounds checks. Return values do not change, including the -1 sentinels and the MAX "not equipped" result. Existing tests on out-of-range indices and empty slots should pass unchanged.